The JSON serialization paths in the prediction model class use a throwaway local named `bla` for the anonymous wrapper object that supplies the `PredictionModel` root element. The name says nothing about its purpose and makes the code look unfinished. Rename it in all three serialization methods to something that says it is the root wrapper, with no change to behaviour or output.

Three methods build the same anonymous object, `new { PredictionModel = _model }`, and pass it to `JsonConvert.SerializeObject` with `MPFJsonSerializerSettings`. These are the stream-writing method inside a `using`, the one that writes, flushes and seeks back to the start, and `SerializeJsonToString`. The inline comment in `SerializeJsonToString` explains the wrapper: the "PredictionModel" root is implicit, so an anonymous encapsulation is the only way to get the root element emitted. The local that holds it is called `bla`, which hides that intent. I'll call it `root` in all three places so it matches the comment's idea of a root element.

This is a rename of a local variable only. The anonymous type's property name `PredictionModel` decides the JSON key, and it does not change, so the serialized output stays byte-for-byte the same. I'm not pulling the wrapper into a shared helper. That would be a reasonable next step, but it goes beyond a naming fix. No callers are affected, since the variable is local. Any existing round-trip serialization test should still pass unchanged. If one is missing, the useful assertion is that the JSON still has `PredictionModel` as its top-level key.